The footstep-noise check in the movement manager refers to flag names that do not exist. These are the fake-finish mission flag and the silent and invisible visibility flags, so the file does not compile. It should read these flags under the names CBicho actually declares, so the noise condition builds and behaves consistently with the other callers.

The noise predicate in CGestorMovimiento reports noise when the current primitive is noisy and the bicho is running outside a cabin. It is then meant to exclude bichos with the fake-finish mission flag, the silent or invisible visibility flags, or m_bNoHagoRuido. Today it reaches those flags through CBicho.TFlagsEspMision and TFlagsVisibilidadBicho, with casts. Those names are not declared, so the condition cannot build. The medkit cursor, the patrol, the civilian sub-interface and the console handler have the same problem.

I'll point the check at CBicho.TFlagsEspecialesMision.FL_ESP_FINALIZA_DE_MENTIRIJILLA and CBicho.FLAG_VISIBILIDAD_CALLADO / FLAG_VISIBILIDAD_INVISIBLE, which CBicho is gaining alongside the others. The visibility constants are already int, so the casts go away. I won't invent a local enum here, because keeping one source of flag numbers matters more. CALLADO and INVISIBLE are numbers nothing sets yet, so for now the exclusion probably never triggers. A test should still show that setting either flag, or the mission flag, silences a running, noisy bicho.